The client's networking component handles login, notices, passwords and duplicate-login results, but it has no support for game rooms. Room-related server messages go unhandled, and there is no per-frame room processing. Room support should plug into the existing connection lifecycle without making the current class even larger.

Today the Server MonoBehaviour wires up its ProudNet receive stub by assigning delegates such as UpdateNoticeData, UpdateSetNewPassword and UpdateResultDuplicateLogin, all in one place. Update advances the connection state and calls netClient.FrameMove once per frame. Room traffic is not covered, and the class already carries a lot of unrelated concerns. I'm making Server a partial class so the room logic can live in its own file while still reaching the private receive stub and the netClient. I'm adding two hooks. AttachRoomHandlers goes at the end of the existing delegate registration, so room delegates attach to the same stub. UpdateRoom runs right after FrameMove, so it sees whatever FrameMove dispatched that frame. A separate component would have to reach into Server's internals, and that is why I'm not using one.

The new partial file has to define both methods. The generated room RMI stubs probably need to be regenerated too. I should check that any proxy the room code uses is attached to netClient the same way the existing proxy is. UpdateRoom runs every frame, even before serverState reaches SS_COMPLETE, so it has to do nothing safely while disconnected. A test should confirm that room messages reach their handlers after login, and that UpdateRoom does nothing harmful while no connection exists.